The "显示ID" and "显示姓名" check boxes in this dialog, like other check boxes and radio buttons across the DrawTools designer forms, size themselves from their Chinese captions. They should keep a predictable, fixed size so the layout holds steady and controls do not crowd or overlap.

Today checkBoxShowID and checkBoxShowName set AutoSize to true and give only a Location, at x=14 and x=100 on the same row. Their width therefore comes from the measured caption, which varies with font and DPI. With only 86 pixels between the two left edges, a wider rendering of the first caption could run into the second control. The same pattern turns up in the other designer files for the speech, display-mode and sign-in options, so I want one consistent fix. The simplest is to drop AutoSize and give each control an explicit Size. Here that is 80 by 20, which fits inside the gap between the two.

Locations, names, tab order and text stay as they are. I could have moved controls further apart and kept AutoSize instead, but fixed sizes are the pattern the sibling forms use. A check worth doing is that both captions still show in full at 80 pixels wide at the usual DPI settings, with no clipping and no overlap.